The read and write error handlers tell the user what failed by switching on raw numeric codes 0x01 and 0x02. That hides what the values mean. The domain-error and script-error cases should be written in terms of the flags that name those failures, so the mapping stays easy to follow and stays in step with where the flags are set.

Two switch blocks pick the status text for TslResult.Text. One handles reading and one handles writing. Each has 0x03 mapped to WaitErr, 0x01 mapped to the domain error ("Ошибка чтения домена" or "Ошибка записи домена"), 0x02 mapped to the script error, and a default branch. The literals 0x01 and 0x02 carry no meaning on their own. The named constants FLAG_DOM and FLAG_SQR are probably already defined in this class for the bits that mark domain and script failures. If they don't exist yet, I have to declare them. I'll swap the literals for those names in both blocks, and only if FLAG_DOM equals 0x01 and FLAG_SQR equals 0x02, so the behaviour stays exactly the same.

I'm leaving 0x03 as a literal. It probably means both bits set, and it maps to the general WaitErr message, not to one failure. C# case labels must be distinct constant values. So I need to confirm that neither flag value equals 0x03, or the switch won't compile. A test should pin down that codes 0x01, 0x02 and 0x03 still produce the same messages for both read and write, and that the default branch is unchanged.